The graphic symbol metadata reader and writer still pass the old read/write values of OpenMode when opening the root dictionary and the metadata object. They need to use the current open-mode values so the code builds against the updated CAD interop API and behaves as before.

The reader opens the root dictionary with OpenDictionaryOrThrow and looks up the "GraphicSymbolMetaData" entry with TryOpenObjectByName. Both calls pass OpenMode.Read. If the entry is missing, it returns empty description and category. The writer does the same with OpenMode.Write, because it may add a new entry. The interop enum now appears to name these values ForRead and ForWrite, so the old names are the problem. The fix is a straight rename, Read to ForRead in the reader and Write to ForWrite in the writer. The access level at each call site stays the same, and the reader must not be widened to write access.

Other callers of OpenCadObjectService probably still use the old names and need a search. New interfaces for the reader, writer and cache creator are being introduced alongside. A test should check that reading a drawing without metadata still returns empty strings. It should also check that a write followed by a read round-trips the description and category under the same dictionary key.